The mod 11 check digit is wrong whenever the weighted sum leaves a remainder of 1. The check value is then 10, which does not fit in one digit, so the barcode gets a bad check character. It should be written as the two digits "10" so scanners accept it.

The routine weights the data digits 2 through 7 from the right, wrapping back to 2, and sums them. It puts the check character into a one-element char array: '0' when the sum mod 11 is 0, and otherwise a character taken from 11 minus the remainder. For a remainder of 1 that value is 10, which is not a single decimal digit, so the else branch probably yields a non-digit character. I want that case written as the digits '1' and '0'. I could use a letter such as 'X', as some mod 11 schemes do, but this symbology's digit set probably has no such character. So I'll give remainder 1 its own branch that replaces the array with a two-element one.

Because the result can now be two characters long, any caller that assumes exactly one check character still needs a look. I'll also extend the comment to describe this case. Tests should cover three inputs. "6" gives 6*2=12 and remainder 1, and must produce "10". "1234" must still give '3'. An input whose remainder is 0 must still give '0'.